Code across the slot projects is full of explicit casts that add nothing, because the values are already of the target type. Examples are casting the MakeRequest state to IState<SpinResponse> before hooking its events, and casting ProgressiveStates to a list. They add noise and hide the real types, and they should go without changing behaviour.

Right now this component subscribes to the MakeRequest state and unsubscribes from it by first casting GameStateMachine.MakeRequest to IState<SpinResponse>. Only then does it touch ParamedEntered to add or remove OnMakeRequest. The cast probably dates from a time when MakeRequest was typed more loosely. If the property now already exposes ParamedEntered with a SpinResponse payload, the cast is just clutter. I'll drop it in both places, keeping the null guard on GameStateMachine during Unsubscribe. The same cleanup applies elsewhere: the Scene cast, the ProgressiveStates casts, and the float casts on symbol sizes.

Before relying on that, I need to confirm the declared type of MakeRequest. It has to expose ParamedEntered with a signature matching OnMakeRequest. Otherwise the line won't compile, or it will bind to a different event. The subscribe and unsubscribe calls must still target the same event so the handler is removed cleanly. A test should confirm that OnMakeRequest fires when the state is entered with a SpinResponse and stops firing after Unsubscribe.